Several test classes each keep their own private copies of the same helpers: starting a mining game from the city, checking whether a dialog with a given message is shown, closing the tutorial, and finding a button by id. These copies are identical, so any change in how a game starts means editing every class. The wanted outcome is one shared version of each helper that all test classes use.

In MapTests, a private startGame starts the city, updates the daily reward date, clicks "let's play" on the map chooser, waits up to 300 frames for a ready player (failing with "the game did not start"), then dismisses the first dialog. AchievementTests has the same body word for word. The isShown check is repeated in AchievementTests, FeedbackTests and BossTests. closeTutorial is repeated in DiggerTests and CityTests, and DiggerTests also has a generic button<T> lookup. Each copy can drift from the others. For example, CityTests' closeTutorial spells out UnityEngine.Object, and DiggerTests' does not.

I'm moving startGame to a MiningRun helper, since it is about entering a mining game. The city-level helpers (isShown, closeTutorial, button) go on GameRun, which already has startCity and runUntil. Moving the existing code as it is keeps the behaviour unchanged, including the 300-frame wait and the failure message. Every call site in the test files has to switch to the new names, and the old private copies must be deleted so nothing is left duplicated. No new test is needed. The existing map, achievement, feedback, boss, digger and city tests should still pass unchanged.